The small model value types now live together in one place with settled names, and the main window no longer builds against them. The message listing the analyses required for steel stability design still uses the old names for the allowable-stress combination type and the effective-length stability method. It must compile again and pick the same combinations and wording as before.

The main window decides which analyses to list for steel design. It walks the combinations and skips any combination not marked UseInDesign, and any that is neither Strength nor ASD-with-steelAsd. It then sets effectiveLength when the stability method is the elastic effective-length member, and words the message from that: the effective-length clause with full stiffness, or the direct-analysis clause with 0.8·EA and 0.8·τb·EI. The logic is fine. Only the names are stale. CombinationType now has Strength, Service and Allowable, and SteelStabilityMethod has Ask, DirectAnalysis and EffectiveLength, both in SOLLAVIK.Frame3D.Model. The Formats using was probably there only for the old definitions, so I drop it if nothing else in the file needs it. The compiler will tell me.

I only rename the members and do not add aliases or a mapping layer. Keeping old names alongside the new ones would leave two spellings of one value, and files store these enums by name. So saved models that still hold "ASD" or "ElasticEffectiveLength" need a look in the reader. That belongs to the IO side, not here. A test should check three things. An Allowable combination counts only when steel design is ASD. Service combinations never count. Choosing EffectiveLength produces the effective-length wording rather than the direct-analysis wording.